When a polygon holds many more grid centres than the requested count, CreatePointsUniformlyInPolygons thins them down and leaves an uneven, patchy pattern. It should pick the grid spacing so that the kept points stay evenly spaced, and a test should check that even spacing.

Right now CreatePointsUniformlyInPolygons sizes a turned grid from the polygon's area per point. If too few centres fall inside, it shrinks dSpacing by 0.98 until there are enough. If the first grid gives more centres than iCount, nothing adjusts it, and the code then keeps Math.Min(iCount, iFound) of them by thinning. Dropping centres from a dense grid leaves gaps that are not uniform. The current test's last check only asserts that some x is above 75, which passes even when the spacing is uneven.

I'll add the mirror step after the narrowing loop. While pts.Count is above iCount, I build a grid at dSpacing * 1.02 and accept it only if it still gives at least iCount centres inside. It stops as soon as a wider grid would give too few, so the count never drops below the target. I cap it at 200 iterations, the same way the narrowing loop is bounded. The summary comment needs updating to match. The test with 8 points should check that the rounded distinct x values come to four columns with equal gaps.